Callers of the form manager have to spell out flags that nearly always take the same value. Saving a form requires passing whether the save comes from the web designer, and deleting a form requires passing forceDelete. The common calls, such as the new activity-form builders and other internal callers, should be able to leave these out and get the ordinary non-designer, non-forced behaviour.

SaveForm currently takes resource, form, applyLock and isFormModifiedFromDesigner, and all four are required. DeleteForm already defaults isSolutionRollback, variantsToDelete and tags, but forceDelete, which comes before them, is required. Because of that, a caller who only wants a plain delete still has to write false for forceDelete. Other code is gaining new paths that save and delete forms, and probably none of them come from the designer or need a forced delete. I want each of those calls to state only what matters to it.

The smallest fix is to give isFormModifiedFromDesigner and forceDelete a default of false. Both are already last or followed only by optional parameters, so the signatures stay legal. Existing callers that pass the values explicitly compile and behave the same. Adding overloads would work too, but with DeleteForm already using defaults, extra overloads would only add ambiguity. One thing to check is whether any interface, reflection-based binding or COM/WCF exposure relies on these exact signatures, since C# defaults are compiled into the call site. A test should confirm that SaveForm without the last argument behaves like passing false, so no recent-item update happens, and that DeleteForm without forceDelete refuses where a non-forced delete would.